The code that fills the query details grid for a selected layer, and the code that saves or checks pending edits in the editor widget, uses misleading local names. The grid logic calls its results "pipes" and uses names like currentRow3 and temp, though it handles features from whatever layer the user picked. The editor variable is called pevtEditor, and what that prefix means is unclear. Anyone reading the code gets the wrong idea of what it handles. The wanted outcome is names that describe the actual data. Behaviour, output and the total shown must stay exactly as they are.

In the search results path, the code filters foundFeatureList down to the entries whose FeatureClassName equals layerName. It reads the header and output field lists from the first match, and when their lengths agree it builds one RowDictionary per feature, keyed by output field name. It binds that collection to QueryDetailsDataGrid and writes the "Total" text with the count. All of this is generic over the selected layer. The locals still say otherwise: foundFeaturePipes, rowsPipes, currentRow3 and temp suggest a pipe-specific or copied routine, and the "3" suffix hints at siblings that do not exist here.

The editor code has the same issue in two places. The save confirmation handler and CheckDataChange each cast MyEditorWidget.DataContext to ESRI.ArcGIS.Client.Editor and store it in pevtEditor. One then executes its Save command; the other walks its GraphicsLayers looking for FeatureLayer instances. The prefix tells a reader nothing, so I will call the variable editor.

I am keeping this to local renames: foundLayerFeatures, rows, currentRow, fieldName and editor. I could pull the row-building loop into a helper, or share the DataContext cast between the two editor methods, but either would change structure in a change meant only to make the code readable. The renames are all method-scoped, so no other file or binding can depend on them. I do need to rename every use, including the Split calls on the first element, the Attributes lookup, the ItemsSource assignment and the Count used for the total, so nothing still points at an old name.

The edge cases stay as they are because the logic does not change. An empty filter result still skips the grid update. A header and output field length mismatch still leaves the grid untouched. A field missing from a feature's Attributes still fails on the indexer, as the existing comment expects. If DataContext is not an Editor, the as-cast still gives null and the member access still throws; I am leaving that alone and not treating it as part of this work. I also need to check that no new name shadows another local or field in these methods. Renaming to editor should be checked against any member with that name in the class.

A test, or a manual check, should confirm that after a search the grid shows the same columns, the same values per row and the same total text for the chosen layer. It should also confirm that confirming a save still calls the editor's Save command, and that CheckDataChange gives the same answer with and without pending edits.